The extended-property entity no longer matches the current contract of its entity base class, so it stops building alongside the other SQL entities that have already moved over. Callers now read an entity's kind through the public `EntityType` property, and the deferred-loading hooks have new names. The extended property needs to follow the same contract while keeping its behaviour: it reports "ExtendedProperty", is never a system object, and exposes its lazily loaded "Value" part.

Right now `SqlExtendedProperty` overrides `TypeName` and returns "ExtendedProperty". It also overrides `IsSystemObject` to return false. For the "Value" part it implements the three hooks `IsPartSupported`, `IsPartAvailable2` and `GetPart`. Each hook answers "Value" itself and delegates everything else to the base. The base class has probably renamed these members, because sibling entities such as `UniqueKey`, `IndexColumn`, `SqlForeignKey` and the default-constraint and function entities now override `EntityType`, `OverrideIsPartSupported`, `OverrideIsPartAvailable` and `OverrideGetPart`. The old names would leave this class with overrides of members that probably no longer exist.

I will rename the members to match. The switch bodies stay exactly as they are, so "Value" remains supported, counts as available only when `__Value` is non-null, and returns `__Value`. The base calls in the default branches must switch to the new names as well, otherwise unknown parts stop falling through. `IsSystemObject` no longer seems to be virtual on the base, judging by how `IsSortable` in `IndexColumn` was handled. I will keep it as a plain protected internal property that still returns false and drop the `override` keyword. Whether anything still reads it, and whether it now hides a base member, needs a look. A test should check four things: `EntityType` returns "ExtendedProperty", "Value" is supported, availability follows whether `__Value` is loaded, and an unknown part name goes to the base.